The code that awards points and builds the rank-up messages is full of conversions that do nothing. Sums of two integers are cast to int, and a value already held as an int is run through Convert.ToInt32 again in every rank-up embed. This noise makes the award logic harder to read and suggests type problems that do not exist. I want this file tidied so the arithmetic reads plainly, as part of a wider cleanup of redundant casts. Behaviour must stay exactly the same: the same totals are stored and the same congratulation text is shown.

The award path reads the stored TotalPoints through Convert.ToInt32 on a JProperty value. It adds the awarded points and casts the sum to int as newPoints. The monthly branch does the same with MonthPoints to get newmonthpoints. Then six EmbedBuilders are built, Amber through Ruby. Each description computes the distance to the next rank by subtracting Convert.ToInt32(newPoints) from a fixed threshold: 50, 100, 250, 500, 750 or 1000.

Once newPoints is declared int, those inner conversions are pure clutter. The explicit (int) on oldPoints + points only means something if points is a wider type. The cast is there, and the result can be assigned straight to an int local, so points is probably already an int parameter. I'll check its declaration before dropping the cast. If it turned out to be long or double, removing the cast would not compile, and the cast would have to stay.

I'm keeping the Convert.ToInt32 calls on the values read from the JProperty. Those are not redundant. The comment says the reader accepts both forms, because one branch writes points as strings and the other writes them as numbers. Convert.ToInt32 handles either form, while a direct cast on the token would be stricter. Only the conversions applied to values that are already int locals go away.

The edge cases all behave as before. Integer addition is unchecked either way, so an overflowing sum wraps just as it did under the cast. When a player's total already exceeds the next threshold, the "You need" figure still comes out negative, as it does now. That is existing behaviour and outside this cleanup. The parentheses around each subtraction stay, because without them the expression would concatenate onto the string first and then try to subtract from a string, which does not compile. The month rollover logic, which sets MonthPoints to just this award when the stored month differs from VariableStorage.fordate, is untouched.

The same cleanup applies in neighbouring code so the pass is consistent. In the message handler, the extra IMessage alias of the SocketMessage can go, since AddReactionAsync is callable on it directly. The ToString calls on Channel.Name and Content, which are already strings, can also be dropped. In the other module, the JToken cast in the permissions Contains check goes. So do the ToString after File.ReadAllText and the cast to Embed on the embed list element. I'll confirm each of those compiles cleanly without the cast. In particular, the string-to-JToken comparison in Contains should probably still rely on JToken's implicit conversion and equality, so that permission matching still finds the id.

A test should pin down that nothing observable moves. For a player record with TotalPoints and MonthPoints stored as strings, and for one stored as numbers, awarding a fixed amount should write the same totals as before. A stored month matching and not matching VariableStorage.fordate should give the same MonthPoints as before. The rank-up description for a given newPoints should be byte-for-byte identical. For example, 30 points at Amber should still read "You need 20 points to reach Jade rank".